The generated controllers and models in the management console still import namespaces they never use, including some from the old Vortal libraries and from unrelated modules. This clutters the files, creates needless dependencies between projects, and hides what each file actually relies on. Trim each file's imports down to what it uses.

This model file in the Communication models namespace imports Fenlalio.CommonLibrary.MvcBase.Helpers and Fenlalio.ReferenceData.Services.Contracts.Generated, and as far as I can tell nothing in the body resolves a type or extension method from either one. The same kind of leftover appears across the generated controllers. Some of them pull in Vortal.* namespaces, and those should point at the matching Fenlalio.ReferenceData and Fenlalio.Translator contracts. Others reference Community or Marketplace MVC namespaces they don't touch. I'm only changing usings and keeping the code itself unchanged, so behaviour should stay the same.

The real risk is extension methods. A namespace that looks unused can still supply one, so before dropping MvcBase.Helpers I need to check there's no helper call that depends on it. I'll keep Fenlalio.ReferenceData.Services.Contracts and only drop the Generated sub-namespace. The check is that the solution builds with no new errors and the existing tests still pass. If the generator templates emit these usings, they probably need the same cleanup so the imports don't come back.